A form field's text color property reports black whenever the default appearance string does not end with a color operator. A string such as "0 0 1 rg /Helv 12 Tf" reports black, not blue. The property should report the color set in the string, wherever the operator sits, so callers get the real field color.

The getter starts textColor as a non-null gray of 0 and walks the tokens of the default appearance string backward, with a switch on the operator that builds a gray, RGB or CMYK color. After that switch it breaks if textColor is non-null. Because textColor is never null, the loop always stops after the first token it inspects, which is the last token of the string. So a color is only picked up when the string ends with g, rg, k or sc. The usual form, with the font operator last, falls through to black.

The fix is to break only when the current token is one of the color operators the switch handles. That way the backward scan skips font and other operators and stops at the last color operator in the string, which is the one in effect. I could instead start textColor as null and keep the null check, but then the black fallback would have to be reapplied after the loop, and I would need to confirm that no case of the switch leaves the value null. The explicit operator check is clearer, and it keeps the documented fallback.

The comment on the getter needs updating to match. Tests should cover a color operator before Tf, two color operators where the later one wins, a string with no color operator returning black gray, and an empty string.